Several local variable names in the system configuration screen's code are misleading or wrong, which makes the code harder to read and review. In SetConfigurationTab, the value read with the proxy-server config key sits in a variable named after a mail server. The resolved IIxmelorTransmiss instance has a name that suggests it is a type. One path variable is misspelled. Two event references are named as "tags" or in PascalCase. I want these names to match what they actually hold, with behaviour left exactly as it is.

This is a naming cleanup only. In SetConfigurationTab, the code resolves IIxmelorTransmiss from the container and stores it in transType. That name reads like a type or an enum, especially since the class also sets up TransferType values in other methods. The code then reads IxmelorResource.ConfigSetProxyServerKey into a string called setMailServer and compares that string with "false" to hide GroupBoxProxyServer. The comment above it already talks about the proxy group, so the variable name contradicts both the key and the comment. Someone reading it could easily think a mail-server setting controls proxy visibility.

I'll rename the resolved service to ixmelorTransmiss and the config value to setProxyServer. The name ixmelorTransmiss is already used elsewhere in this class, in the library-path comparison that reads ixmelorTransmiss.LibraryPath, so the two places will now read the same way. I need to check whether that other ixmelorTransmiss is a field. If it is, the new local in SetConfigurationTab shadows it inside that method. That compiles, and the local resolves the same interface from the container, so it most likely refers to the same instance, but I should confirm the container registration before relying on that. An alternative is to drop the local and use the field. I won't do that, because it would tie the method to whenever the field gets set, and that would be a behaviour change, not a rename. The second use in the same method, the LibraryPathIsConfigurable call, has to switch to the new name as well, or it won't compile.

In the path comparison, orginalPath becomes originalPath. The normalisation stays the same: GetFullPath, ToUpper, trimming the trailing backslash, then Equals. The negated return stays as it is too.

In the CanExecute-style method that compares _originalSystemInfo with _currentSystemInfo, the event obtained from GetEvent<ConfigurationChangedAndNotSaved> is held in ConfigurationChangedTag. That name is PascalCase, like a type or property, and calls it a tag when it's an event. I'll rename it to configurationChangedEvent. The payload stays the same: module name "SystemConfigurationModule", TransferType.Render, SendContent set to !result. In the same way, responseTag in the method that deactivates the view becomes responseEvent, and its payload stays TransferType.Send with null content. I'm deliberately leaving the short local t alone. It's the same in both methods, and renaming it would only add noise.

I'm not changing any conditions. The proxy check still uses both IsNullOrEmpty and == "false", which is redundant but correct. Simplifying it isn't part of this task. The _SaveEnabled backing-field write also stays as it is, along with the reason given in its comment.

Nothing outside the method bodies should need to change. Every renamed identifier is a local, so no callers, bindings or XAML refer to them. I'll still search the project for setMailServer and ConfigurationChangedTag in case a comment or log string mentions them.

Tests don't need new assertions, because behaviour doesn't change. Existing coverage, if there is any, should still pass. The behaviours worth keeping covered are these: the proxy group is hidden only when the setting is exactly "false". The library path counts as changed only when the normalised paths differ, so "c:\temp\lib\" and "C:\Temp\Lib" are equal. ConfigurationChangedAndNotSaved is published with SendContent equal to whether the info is unchanged. ResponseEvent is published with TransferType.Send and null content after deactivation.